NFS-e DANFE generation gets several service-note values wrong. The conditional discount is always blank even when the XML carries it. Item lines whose description contains a colon before the quantity keyword get a garbled quantity. Lines that have a total but no unit-price keyword produce garbage text or crash. Due-date text where the last colon-separated piece mentions "vencimento" fails outright. Each of these shows wrong figures on a printed fiscal document or stops it from printing. Please make these cases read correctly: an empty field where data is missing, never a crash or a wrong value.

The service-note values are read from the host namespace with `XName.Get`. Most names match the schema, but the conditional discount is requested as "DescontoCondicionao", with a letter missing. `valoresElement.Element` therefore returns null for it. `TratarCampo` probably turns that into an empty or default value, so `strDc` never carries the real discount. The fix is simply to ask for "DescontoCondicionado", the same spelling pattern as "DescontoIncondicionado" on the line above. Nothing else should need to move, though I'll check where `strDc` ends up.

The item-line parser finds the quantity keyword at `num1`, the unit-price keyword at `num2` and the total keyword at `num3`. The quantity is the text between a colon and the space before the unit-price keyword. It locates that colon with `strA.IndexOf(":")`, which returns the first colon in the whole line. A description like "Ref: Servico X qt: 2 vlritem ..." makes the quantity start inside the description. It can even give a negative length if the colon comes oddly. The colon I want belongs to the keyword, so I'll start the search at `num1`. The discriminacao is already cut at `num1`, so anything earlier is description. Searching from the keyword keeps the rest of the logic intact. The explanatory comment above should say "the keyword's colon" instead of "the first colon".

The unit-price extraction assumes `num2` is valid. In the branch where a total exists, it computes the length from `num2 + num4`. In the branch without a total, it takes `Substring(num2 + num4)`. When the unit-price keyword is absent, `num2` is -1. The offset then becomes roughly the keyword length minus one, which is meaningless: it either slices the wrong text or throws when the length goes negative. The quantity branch already guards with `num2 > -1` and falls back to `string.Empty`. I'll mirror that, so `ValorUnitario` is empty when the keyword is missing. `ValorTotal` is still taken from after `num3`, because the total is independent of the unit price. I prefer this to reworking the whole tokenizer, since it matches the existing style and changes only the failing path.

The due-date branch splits the whole discriminacao on ':' and looks for the first piece containing "vencimento". It then scans the piece after it, `index1 = index2 + 1`. If that match is the last piece, `index1` equals the array length, and indexing `strArray2[index1]` would throw. Clamping with `Math.Min(index2 + 1, strArray2.Length - 1)` scans the matching piece itself in that case. That piece is the only candidate that can hold the date, since the date probably follows the word in the same segment. The no-colon behaviour, where `index1` stays 0, is unchanged. The comment should mention the "or that piece itself when it is the last" case.

On edge cases: a line with only the quantity keyword and nothing after it still falls to the existing `num2 > -1` check. A line with a colon only before the keyword now yields `num6` = -1, and the code already handles that. `Math` needs `System`, which the file probably already imports. I should verify that before relying on it.

Tests should pin down five behaviours. An XML with DescontoCondicionado set shows the value. "Ref: Servico X qt: 2 vlritem 10,00 vlrtotal 20,00" yields quantity " 2 ". A "qt: 2 vlrtotal 20,00" line gives an empty unit price and total "20,00" without throwing. A line with the quantity keyword but neither price keyword gives empty unit price and total. Finally, a discriminacao ending in "...: vencimento 10/05/2024" finds the date rather than crashing.